The appliance node builds its item manager with the old VisibleButtons flag names (Add, SimpleRemove, AllRemove). The enum now uses a single consistent naming, so this file no longer matches it and should use the current names. The same Add, Remove and Remove-all buttons should still appear.

The appliance node's item manager asks BTItemManager for three buttons: add, single remove and remove-all. It ORs together VisibleButtons.Add, VisibleButtons.SimpleRemove and VisibleButtons.AllRemove. Other nodes spell the same buttons differently, as Add/Remove/RemoveAll, RemoveOne, or AddItem/RemoveItem/RemoveAllItems. The enum is being unified on the *Button suffix: AddButton, RemoveButton, RemoveAllButton, MoveUpButton, and the tab buttons. AddItem2 stays as it is. Old spellings like SimpleRemove will probably stop compiling once the enum settles, so I swap in AddButton, RemoveButton and RemoveAllButton. I could add aliases to the enum instead, but that keeps the inconsistency alive, so I rename the call sites. The SetToolTipTexts call stays as it is.

Nothing about behaviour should change. Each new name has to map to the same button the old one did, with no flag dropped or doubled. The zone, range, home page, alarm, answer machine and tabbed nodes get the same treatment. A few nodes also compare against ValidityCheckModes.All, and I still need to check that each of those comparisons keeps its meaning. A test should build the appliance node and assert that exactly the add, remove and remove-all buttons are visible, and that AddItem2 and the move buttons are not.